The Core.Base library no longer builds cleanly. Some files import namespaces that are probably gone or no longer referenced, and loops over a config node's SortedChildNodes do not get ConfigTreeNode items. The library should compile again with the same runtime behaviour.

The method that collects a node's children loops over node.SortedChildNodes with an implicitly typed variable and adds each item to a List<ConfigTreeNode>. If SortedChildNodes is a non-generic collection, which seems likely, var makes the item an object, and the Add call fails to compile. Changing SortedChildNodes to a generic type would be cleaner, but it affects every caller. Calling Cast<ConfigTreeNode>() works but adds noise. Giving the loop variable the explicit type ConfigTreeNode is the smallest fix. It does add a runtime cast, so a child that is not a ConfigTreeNode would throw. I should check that every child really is one. The existing null check on node is unaffected.

The same loop in the report-sink registration needs the fully qualified type. The imports of DALDARELEnvironment and Lizenzierung.Challenge.Rollen here, and of the Log and LoggingService namespaces elsewhere, should go. Environment.NewLine needs the System prefix, because DALDAREL.Core.Base.Environment shadows it. A test should confirm that the method still returns the children in sorted order.